The streaming CRC detector misses a valid checksum when its low byte arrives just after a mismatch. The byte that breaks the match is compared against a CRC that already includes that byte, so frames go undetected. A CRC that starts at that byte should be recognised.

At present, when a byte does not complete a match, the else branch makes the CRC that includes the current byte (crcLo2/crcHi2) the new candidate. It then tests the current byte against crcLo1, which now holds that same CRC. A byte can only start the checksum of the bytes before it, so this test is wrong. It probably matters most when a partial match on the low byte breaks off and the breaking byte is itself the real low byte. I will capture the CRC before update(data) as crcLo0/crcHi0 and test data against crcLo0. If it matches, the candidate becomes crc0, so the next byte is checked against crcHi0. Otherwise the candidate stays crc2.

The isFirstByte path returns early and is unaffected. The yProtocol detector has the same fault and needs the same correction. A test should feed a stream where a false low-byte match is followed at once by the true CRC. It should confirm the frame is detected and that the ordinary no-match path still advances.